When a story action is saved and loaded back, an action name containing an underscore (for example "run_fast") is truncated to the part before the first underscore. Names like this should round-trip intact, so animations referenced by such names keep working after reload.

The writer emits fields as name_value pairs joined by '|', such as "mActionName_{0}|mFadeTime_{1}|mWrapMode_{2}". On read, each '|' piece is split on every '_', and the code takes sArrSub[1] as the value. For "mActionName_run_fast" that yields "run", and the rest of the name is silently lost. The comment above the write even records this limitation. Field names themselves contain no underscore, so the first '_' always separates key from value.

I prefer limiting the split to two parts over changing the separator or escaping values. That keeps the file format unchanged and existing saved files readable, and nothing else needs touching. The first element stays the key and the second element is everything after the first underscore. The comment should be updated to describe this. A test should pin down that an action name containing one or more underscores round-trips exactly. It should also check that plain names still load as before.